The memory slots M1 to M10 can lose what was just stored. The docked and the floating toolbar each keep their own copy of the slots. When a slot is set from one toolbar and the other toolbar then saves, the other toolbar writes its older copy back over that slot. The stored memory should keep whichever toolbar last changed a slot, and a toolbar that never touched a slot should not overwrite it. Setting a slot should also record the current frequency shift, which it does not do today, so that the shift comes back on recall.

Right now MemoryBank.Save builds the comma-separated text for every slot. It compares that text with what Utils.GetStringSetting returns for the slot's key and writes it whenever the two differ. That check only avoids writing values that are already stored. It cannot tell whether this bank changed the slot. With two banks loaded at startup, bank A sets slot 3 and saves. When bank B saves later, it sees that the stored setting differs from its own stale slot 3, so it writes the stale value back. A's change is lost.

I want each bank to remember the text it last loaded or wrote for every slot, in an array beside Slot. Save then compares the current text against that remembered text, not against the host setting, and only writes slots this bank has actually changed. After each write it updates the remembered text. The constructor and Load both fill the remembered text, so a freshly loaded bank saves nothing. So does a bank built with defaults and never loaded. Before, such a bank would have overwritten every slot that held data. I am moving the formatting into one static ToText helper so the baseline and the comparison produce exactly the same string. I considered re-reading the setting at save time and merging, but that still cannot say which side is newer. Tracking local changes answers that directly.

Some edge cases follow from this. If both banks change the same slot, the last one to save wins, which seems fair. A slot whose stored text fails to parse loads as a default MemorySlot, and its remembered text is the default. A malformed setting is therefore no longer rewritten on save unless the user sets that slot. I think that is acceptable.

Separately, the code that sets a slot copies frequency, squelch and the rest but never copies Shift, so I am adding sharpControl.FrequencyShift there. A test should load two banks from the same settings, change a slot in one and save it, then save the other. The setting must still hold the first bank's value, and slots nobody changed must not be written.